The IPC functional-mode settings panel no longer builds against the current shared types. The mode enum it switches on now uses the names DESIGN, FABRICATION, ASSEMBLY and TEST in place of Default, Standard, Full and Light. The wrapped settings' "IsEnable" value is also no longer usable directly as a bool, so adding it to the last-user-settings list and testing it in conditions fail to compile. The panel should build again and keep its behaviour: the same per-mode, per-level defaults, the same toggle-all logic, and the same remembered user settings.

The panel keeps a UserDefLastSettings list of bools. It fills that list from ExportIPCFunctionalSectionSettings, and in one place from ExportIPCFunctionalLayerSettings too, by reading each wrapper's "IsEnable" entry. The toggle logic also reads "IsEnable" in an if condition, once to skip entries that are already on and once, negated, to decide whether anything is off. Those reads assume the indexer returns a bool. It probably returns object now; other settings panels already cast with (bool)item["IsEnable"]. As a result, List<bool>.Add and the conditions no longer compile.

The fix for the reads is an explicit (bool) cast at each site. It matches what the sibling panels do, and the value really is a bool, so the cast keeps behaviour the same. I could add a typed helper on the wrapper instead, but that is a change to a shared type for a few call sites. I could also use "as bool?" with a fallback, but that would quietly hide a bad value. With a hard cast, a non-bool value fails loudly, as the neighbouring code already accepts. I need to cast all five sites: the two section loops, the layer loop, the skip check and the negated check. If I miss one, the build stays broken.

The bigger switch on the functional mode sets defaults per FunctionalLevel. Its cases name IPCFunctionalModeType.BitType.Default, Standard, Full and Light. Those members now appear to be DESIGN, FABRICATION, ASSEMBLY and TEST, and I map them in that order. The risk is semantic rather than syntactic. If I pair a case label with the wrong new member, it compiles cleanly but applies the wrong block of defaults. So I check the enum's definition and the order of its values before relabelling, and I leave the case bodies untouched.

Other call sites in the project use the old enum names and still need a look; the window and action-type renames elsewhere suggest a broad sweep is under way. A test should pin down that each mode and level gives the same enabled set as before. It should also check that UserDefLastSettings keeps the sections-then-layers order, and that toggle-all turns everything on when any enabled-capable entry is off.